The test that cancels road-segment cloning requests builds the same completion callback twice, once for "A" and once for "B". The two copies differ only in the name. I want a single shared definition so the two requests stay consistent, and so the assertion on the finished list reads clearly.

The test registers two cloning requests through AddClonningRoadSegmentsSceneRequest. Each one gets its own inline lambda that appends the request name plus the joined SegmentLength values to the finished list. Apart from the "A"/"B" prefix, the lambdas are the same, so if one is edited and the other is not, the assertion that finished equals "B 2" could quietly drift. I will add a small local function, Record(name), that returns an Action<RoadSegment[]> producing the same string. Both requests then use it. A local function fits better than a shared helper elsewhere because only this test needs it, and it can capture the finished list directly. This matches the cleanup in the other test files, where repeated casting and AddListener calls become one Build.Listen call.

Behaviour must stay exactly the same. The recorded string format, the cancel between the two requests, the frame stepping and the final assertion on "B 2" do not change. Nothing else in the file needs to change.